The helpers in the domain OrderExtensions class, ValidateItemComplements, HasPendingProcessing and ValidatePaymentToClosed, can only be called as plain static calls that pass the entity in. The application-layer counterparts are becoming extension methods. The domain versions should be callable the same way, as item.ValidateItemComplements(items), order.HasPendingProcessing() and payment.ValidatePaymentToClosed(), so both layers read alike.

Today OrderExtensions is a static class, but its entity helpers take the OrderItem, Order or Payment as an ordinary first parameter. Callers have to write OrderExtensions.HasPendingProcessing(order) even though the class name suggests extension methods. The application-layer OrderExtensions is switching the same helpers to take `this`, along with IsProcessingByAgent. The domain copy should match, so code that moves between the two layers reads the same. I'll add `this` to the first parameter of ValidateItemComplements, HasPendingProcessing and ValidatePaymentToClosed. Their bodies stay as they are. VerifyDocument keeps its signature because its first argument is a nullable short, not an entity, and making that an extension would be misleading.

Adding `this` doesn't break existing static-style calls, so callers can switch over gradually. The risk is ambiguity: if a file imports both the domain and the application OrderExtensions namespaces, an extension-style call could resolve to two candidates. That still needs a look. I'm also adding a using for ComandaApp.Domain.Common.Mapper, which this file probably needs for a mapper it references. Tests should check that calling the methods as extensions behaves the same as the static form. For HasPendingProcessing, that means tags "M-NV" and "M-P2" return true, while a null tag and any other tag return false.